Several view models use throwaway local names such as dialogResult2, node1, r1, lvm1, Elems and Elems2. These names hide what each value is and make the code harder to read and review. They should describe what they hold, and behaviour must stay exactly the same.

In this file, the block that opens the "SerieEdit" dialog for a new série keeps the result in a local called dialogResult2. The code then tests it for null and for Value == true before reading editSerieViewModel.GetModel() and looping over List. The "2" says nothing about what the value is. It probably only hints at an earlier dialog result in the same method. I'll name it serieEditDialogResult so the condition reads plainly. I'm renaming rather than restructuring, for example by folding the null check into a single nullable comparison, because the goal is readability with no change in behaviour.

The same kind of rename goes into the other view models at the same time: enregistrementNode, models, lineToRefresh, sources and fournisseurs. Each one only needs its declaration and its uses kept consistent, and the project must still compile. Nothing changes at runtime, so no new test is needed beyond the existing behaviour of the dialog flow.